The RSTP support check on the Ethernet card firmware version gives wrong answers. It treats the version string as a decimal number, so "1.2" counts as newer than 1.15 and "1.100" counts as older. Under cultures that use a comma decimal separator, "1.15" may not parse at all. The check should compare versions by major and minor number, whatever the culture.

Right now the check parses _ethernetCardVersion with double.TryParse and compares the result to the constant 1.15. Two problems come from that. The comment already admits that the parse uses the current culture, so a card reporting "1.15" can fail to parse on a machine where the decimal separator is a comma, and the card is then reported as not supporting the new RSTP. The bigger flaw is that the version is "major.minor" with each part being a whole number, but as a double "1.2" becomes 1.20 and passes, while "1.100" becomes 1.1 and fails. That is backwards.

I'll switch to System.Version. Version.TryParse does not depend on culture and compares each component as an integer. The threshold becomes a static readonly Version(1, 15), because Version cannot be a const. A failed parse still counts as unsupported.

One edge case needs a look. Version treats "1.15" as 1.15 with build and revision undefined (-1), so "1.15.0" compares as greater than "1.15". Both still pass the check, so that is fine. Tests should cover "1.2" being rejected, "1.15", "1.16" and "1.100" passing, a garbage string failing, and a null version failing.